The client project still imports a batch of namespaces it no longer uses: the old Albelia.SP service-interface namespaces, security, web-service client, OOP adapter and communication helpers. Those stale imports tie the project to assemblies it shouldn't need. They should go, and everything should still build and behave the same.

This file opens with using directives for Albelia.SP.BizPlatform, Albelia.SP.BizPlatform.ServiceInterfaces, Albelia.SP.PartPlatform and its ServiceInterfaces, Albelia.Common.Utility.Shared, quaveTia.Brand.Client.CommonInterface, and quaveTia.Common's OOPAdapter, WebServiceClient, Security and Communication. As far as I can tell, the service types the client actually works with live in Albelia.BizPlatform.Client.Services and Albelia.BizPlatform.Common.Interfaces. That makes these imports leftovers that keep old assembly references alive. The fix is simply to drop the unused directives here. I keep quaveTia.Common, its Data and Attribute namespaces, quaveTia.Client.Common, the PartPlatform namespaces and Albelia.BizPlatform.Client.Services.

The same cleanup runs across the sibling files. A few of them also need small call adjustments: FillData gets a second argument, and GetNewIDSchema takes a table name. The service factory's part-doc and colligate-query finders also move into their own partial file. Probably the project references should then drop the SP assemblies, but that still needs a look. The real check is a clean compile. A removed namespace that something still relied on shows up as an unresolved type, so the test is a full build with no new errors or ambiguity warnings.